Closing the focused panel breaks when several panels are open. Once the top panel closes, the next cancel no longer closes the panel underneath. It acts as if nothing were open. Cancel should step back through open panels one at a time.

CloseFocusPanel treats the last child of the manager's transform as the focused panel, because UiPanel.Focus moves panels to the end. When UiPanel.Close runs with disableOnClose it deactivates the panel without moving it, so the panel stays in that last slot. The next CloseFocusPanel then finds an inactive last child and takes that to mean no panel is open. It goes to the fallback path instead of closing the panel that is still open below. I want Close to also move the panel to the start of the sibling list. That keeps the ordering rule symmetric: the focused panel is always last, and closed panels sit at the front. It also avoids reworking CloseFocusPanel to scan for the last active child. I also update the comment in CloseFocusPanel to describe this ordering.

One edge case: with disableOnClose false the panel stays active but still moves to the front. The code after the first active-child check probably needs a look to confirm that is harmless. In the test I open options, click the menu so it takes focus, then close twice. Both the menu and options should end up inactive, and the title should come back only on the third close.